Three problems need fixing here. Adding a packed offset to a time of day loses the seconds or minutes whenever they do not carry past 60, and it misreads the offset's digits. Picking the fastest of several hosts can choose a host that cannot even be resolved, as if it answered instantly. Every ping also leaves its raw ICMP socket open, so repeated pings leak sockets. Wanted: offsets add correctly with proper carry, unresolvable hosts are never chosen as fastest, and a ping always releases its socket however it ends.

The time addition first splits the base value into iSec, iMin and iHour. It then applies the offset iNum only inside the overflow branch. If iSec plus the offset's seconds reaches 60, it stores the wrapped sum and carries a minute. Otherwise iSec is left untouched, so the offset is silently dropped. The offset's fields are also taken as iNum % 60 and iNum / 100 % 60. That treats the low part as a base-60 number, but the /100 shows the value is packed in decimal pairs. So the seconds should be iNum % 100 and the minutes iNum / 100 % 100. I will always add the field first, then wrap with %= 60 and carry. The minutes get the same treatment, and the hour carry that follows probably needs the same look.

In the fastest-host search, iDelay starts at 0 before the hosts are probed. The ping routine returns early with "没有发现主机" when Dns.GetHostAddresses throws a SocketException, and it does not touch iDelay. So an unresolvable host keeps the starting 0. A delay of 0 beats any real reply, and the unknown host wins. The comment already says a delay of -1 is skipped, so starting iDelay at -1 makes an unresolved host fall into the skip path. I could instead set iDelay = -1 in that catch. But the starting value also covers any other early return that leaves iDelay alone, such as "Error Creating Packet", and it stays local to the search. I should still check whether iDelay is reset for each host or only once before the loop. If it is reset only once, a later unresolved host could inherit an earlier host's delay.

The ping itself constructs a raw Socket and then returns from many places: unresolved host, packet errors, timeouts, a good reply, and a failed send. Only the unreachable code after the receive loop calls socket.Close(). Every real exit leaks the socket. I will wrap everything after construction in try/finally and close the socket in the finally.

A using block would do the same job. Try/finally keeps the existing Close call and changes the least. The SetSocketOption calls move inside the try, so a failure while setting the timeouts also releases the socket. GetHostEntry and the ReceiveFrom exceptions are covered the same way. Construction stays outside, since a failed constructor leaves nothing to close. The trailing return "" stays to satisfy the compiler, even though the loop ends only through its returns.

Edge cases: with % 100 the seconds field of the offset can be up to 99. Then iSec can exceed 119, and a single %= 60 with one carry undercounts a minute. Offsets are probably always written with fields below 60, but that needs a look at the callers. A ping to an unresolvable host must now return without leaving a socket behind, and so must a timeout.

The test should ping loopback and then search a list whose first entry is an invalid name followed by 127.0.0.1. It should expect 127.0.0.1 to win. It should also compare the line count of /proc/net/raw before and after, which shows that no raw socket stays open across resolve failures and real replies. The empty list should still yield "找不着主机". A separate check for the time addition should use an offset that causes no carry. Then dropping the addition cannot pass unnoticed.